Watching the ad from the main menu's coin widget grants a random number of coins, but that amount is settled when the ad is shown and passed along with the ad-show notification, not when the video finishes. The reward should be drawn only once the video ends, still between 80 and 120 coins. The same amount must be credited to the balance and shown in the reward window. Starting an ad should no longer carry a reward amount.

Today the test for the coin widget subscribes to `IncentAdsShowSignal` and captures the coin count it carries. It then checks that this reported value is between 80 and 120, that the header's labelCoin equals 1000 plus it, and that the reward window's textRewardAmount matches it. So the amount is decided at show time and the signal is how anyone learns it. I want the roll to happen when the video ends. The show signal then probably stops carrying coins, or the widget stops sending a number with it. The test can no longer listen for a value, so the source of truth becomes what the player actually sees.

I'll rewrite the test to parse textRewardAmount from the RewardWindow after `Engine.Run(2f)`. It asserts that number is in 80..120 and that labelCoin shows 1000 plus it, so the granted and displayed amounts must agree. The rest stays: the WatchAds state after clicking the widget button, the MainMenu_Reward state afterwards, and `AdsMainMenuSystem.CheckShowAds` being false after one watch. Parsing the label fails loudly if the reward window is missing or shows something that is not a number, which is acceptable. Other listeners of `IncentAdsShowSignal` that read a coin argument still need a look, so they don't break when the amount moves to video completion. The test is renamed to say the coins are random.